After a form using the date picker combo closes, the control seems to keep intercepting application messages, and focus behaves oddly elsewhere. In the sample demos, putting focus in the description text box should hand it straight to the exit button, but it doesn't. Disposing the control should leave no trace in the application's message handling.

The control registers itself as a message filter, since it passes itself to the Application message-filter methods. Its Dispose override only disposes dropDown and calls the base. Nothing unregisters the filter, so the application probably keeps routing messages through a disposed control for the life of the process. That could explain the focus trouble in later demos. I'll call Application.RemoveMessageFilter(this) inside the existing disposing-and-dropDown-not-null branch, next to the dropDown cleanup, rather than adding a separate cleanup path. I still need to check where AddMessageFilter is called and whether the filter can be registered when dropDown is null, because that case would be skipped. I believe removing a filter that was never added is harmless, but I should confirm it. While I'm here, I'll rename inputBox_MouseHover to inputBox_MouseEnterOrLeave, because it handles MouseEnter and MouseLeave, not hover.

The demo forms also need tbDescription_GotFocus wired up in their Load handlers. A test should open each demo, select the description tab, focus tbDescription, and assert that focus lands on the button after pumping messages. This should pass for PopupPanelDemo, PlusDatePickerDemo and PlusDatePickerComboDemo.